Once the touch canvas handler unhooks from its canvas view, nothing restores it. Paint and touch events and the mode-specific gesture callbacks stay detached. The handler needs a way to re-attach to a still-live canvas view so it can be reused after being unhooked, for example when it is reconnected.

Right now `Unhook` reaches the canvas view through `CanvasViewRef`, which is a weak reference, and tears down the subscriptions. Nothing does the reverse as one operation. Re-subscribing `OnPaintSurface` to `PaintSurface` and `OnTouch` to `Touch`, and setting up the gesture callbacks through `HookForMode`, is not grouped into a reusable method. I'll add a protected `Hook` that mirrors `Unhook`. It uses the same guard: the ref must be non-null and `TryGetTarget` must succeed before it touches the view's events. `HookForMode` is called whether or not the view is still alive, because the mode setup doesn't depend on the view itself.

Callers have to pair `Hook` and `Unhook` strictly. Calling `Hook` twice in a row would subscribe the handlers twice, so paints and touches would be handled twice. The callers and `HookForMode` in the other changed files still need a look to confirm they follow this pairing. A test should unhook, then hook, then check that exactly one paint or touch reaches the handler. It should also check that hooking after the view has been collected does not throw.